The Matrix42 integration code for F4SD names many framework types by their full namespace even where a short name would work. Examples are System.Data.DataTable, System.Data.DataRow, Matrix42.Common.AsqlHelper, Newtonsoft.Json.JsonConvert, System.DBNull and System.Int32. Some string interpolations also call ToString() for no reason. The style is mixed, since WebUtility is already written unqualified in some places. Lines are longer than needed and harder to read. Please bring these files to one consistent short-name style without changing any behaviour, filter strings, links or log output.

The ticket and activity code qualifies types in two different ways. GetActivityState, the ticket loader, the category lookup and the asset, user, account and role loaders write System.Data.DataTable and System.Data.DataRow in full. They also write Matrix42.Common.AsqlHelper, Newtonsoft.Json.JsonConvert and System.Globalization.CultureInfo in full. Yet WebUtility.UrlEncode sits unqualified in the ticket-create path and is written as System.Net.WebUtility a little further down. The conversion helpers test `o is System.DBNull`, and the role loop casts with `(System.Int32)`. None of this is wrong, only inconsistent and noisy. I want one form throughout.

My plan is to use short names everywhere and rely on using directives at the top of the file. That file header still needs a look. System.Net is probably imported already, because WebUtility compiles unqualified today. System.Data, System.Globalization, Newtonsoft.Json and Matrix42.Common may need directives added if they are missing. I prefer this to adding `using` aliases per type, because plain namespace imports match how the rest of the codebase already reads. The same check applies to the controller file. There, System.Reflection has to be in scope for Assembly and MethodBase. The namespace that holds the Route attribute also has to be in scope, so that `[Route("{id}")]` resolves to the Matrix42 WebApi contracts attribute.

That last point is the main risk. Shortening names can silently change how they resolve. If another imported namespace also defines a RouteAttribute, the compiler reports an ambiguity, which is loud and fine. It could also bind to an attribute the Matrix42 WebApi host does not recognise, and that would be quiet and bad. DataTable, DataRow and CultureInfo are unlikely to clash. AsqlHelper and JsonConvert should be checked for same-named types in other imported namespaces. The `(int)` cast is the same as `(System.Int32)`, and `DBNull` is the same type as `System.DBNull`, so those two changes cannot affect behaviour once they compile.

The interpolation cleanups also need care. One is `Members.Id = '{UserId}'` in the role-membership lookup; the other is `$"Line {this.LineNumber}"` in the log-entry model. Interpolating a Guid calls its formatting with a null format, which gives the same hyphenated "D" form as Guid.ToString(). The ASQL filter sent to FragmentRequestBase therefore stays byte-for-byte the same. For the int line number, both forms use the current culture, and plain integers carry no group separators by default, so "Line 42" still comes out as before. I leave the actual filter text, the column lists in the SimpleLoad calls, the log messages and the format templates exactly as they are.

The scope is wider than this one file. The logging controller and the log-entry model share the same style issues, so I tidy them at the same time. That keeps the short-name convention consistent across the project rather than only in the ticket code. I am not touching the logic in the loaders. That includes the null and row-count checks, the `<= 0` guards and the LCID `== 9` English filter.

There is no new behaviour to test, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. A useful regression test would pin down a few generated strings. These are the filter from GetActivityFilter, the `Members.Id = '...'` filter for a known Guid, and the `DisplayName` of a log entry with a known line number. The test should assert that they match the exact text produced today. A smoke test that calls the route-attributed GetClass endpoint would confirm that the attribute still binds to the WebApi routing.